The Firebird sale gateway no longer builds against the current sale-posting contracts. Its commercial posting code still uses the old names for the two posting parts (header and details) and for several other members. The prepare step also takes a plain yes/no flag for queued sales, while callers pass a queued envelope or nothing. I want the gateway to compile and post correctly again: the header row goes to HEADSALE in the main database, and detail rows go to DETSALE in the sales database. Queued and redelivered receipts should keep working, so receipts can be posted at all.

Today `PrepareCommercialSaleAsync` takes a `bool queued`. It branches on `SalePostingPart.Header` everywhere: to pick the main or sales connection, to choose HEADSALE or DETSALE, to decide whether redelivery detection and the inventory exception schema apply, to build the old-field plan, to pick the rows to post, to set the protected NUMINV/NOLINE fields, and in the switch that checks the station. When it rebuilds previously written rows, it keeps values whose `x.Name` matches a field in `oldFields`.

Those names no longer exist in the shared contracts. The posting part is now `SalePostingPart.Main` or `SalePostingPart.Detail`. Elsewhere in the gateway, insert values are matched by `v.Column`, so `Column` is probably the member that holds the column name on a `SaleSqlInsert` value. `BeginAsync` forwards to `BeginPostingAsync` with `null` for the queued argument. The only `BeginPostingAsync` present takes a non-nullable `CommercialSaleEnvelope` and is built on helpers from a different posting path that this build does not use.

I will rename every `Header` comparison to `Main` and keep the same meaning: Main means the main database, HEADSALE, and the header-only checks. I will also switch the value filter to `x.Column`, keeping the case-insensitive comparison. For the queued argument, I will take `CommercialSaleEnvelope?` instead of the flag. The caller then hands over the envelope itself, and a flag would throw that information away. I considered adding aliases or a conversion so the old names keep working. I am not doing that, because two names for the same part invite the Main/Detail mix-ups this code has to avoid. I will add a thin nullable `BeginPostingAsync` that checks `posting` is not null, builds `FirebirdSaleWritePlan.Create(posting)`, and calls the prepare step. The existing non-nullable body leans on helpers this build does not have, so I will fence it off under a conditional symbol rather than delete it.

The edge cases to keep in mind are the ones the part controls. Redelivery detection runs only when the table exists and the part is Main, and the inventory schema runs only when, in addition, the header is not redelivered. Rows replayed from a saved report must drop values whose columns have since disappeared from the destination. That filter is exactly where the `Name`-to-`Column` switch matters: if it matched the wrong member, it would keep or drop columns wrongly. Detail rows still protect both NUMINV and NOLINE. The header keeps only NUMINV.

The other partial files of `FirebirdSaleGateway` need the same renames. That covers `TenderKind.Gift`, `ClassId`/`ItemId` on the added modifier option, `CommercialReviewResult.Matching`, `SalePostingPart.Detail` in the queued-row comparison, and the state check that now expects `Ready` for Main and `MainCommitted` for Detail. Further callers of these enums across the project still need a look once it compiles.

Tests should pin down these behaviours. A Main part opens the main address and writes HEADSALE. A Detail part opens the sales address and writes DETSALE. A direct `BeginAsync` call with no envelope reaches the prepare step without error. For a redelivered receipt whose destination lost a column, the replayed rows should omit that column, matched case-insensitively by column name. Inventory exception setup should happen only for a non-redelivered Main part.